On net48, cancelling a process wait has no effect once the wait has begun. A cancelled media extraction therefore keeps waiting for the external tool, which runs to completion and keeps writing into the destination. Cancellation during the wait should end it promptly with an OperationCanceledException.

The net48 wrapper implements WaitForExitAsync as Task.Run(() => process.WaitForExit(), cancellationToken). The token only stops the task if it is already cancelled before the delegate starts. After that, WaitForExit blocks with no timeout and never looks at the token. The extractor is about to catch OperationCanceledException around the wait and kill the process tree. On net48 that catch is probably never reached, because the wait simply outlasts the tool.

The fix is to poll: call WaitForExit(50) in a loop and call ThrowIfCancellationRequested on each turn that returns false. The exception surfaces within about 50 ms. I keep the token on Task.Run so a token that is already cancelled still short-circuits. Kill on net48 ends only the process itself and not its children. The new extractor test runs a shell script that sleeps and then writes late.txt. It cancels after 200 ms, expects OperationCanceledException, and checks that late.txt never appears.